Several names in the exporter are misspelled or say nothing about what they do: `dicUserSElectProp`, `getChildName` (which actually prunes XML layers whose export folder is missing or empty), and names like `element3`. I want them renamed to accurate names so the code is readable, with behaviour unchanged and the tests updated to match.

The value-mapping form writes the user's renamed property values into `dicUserSElectProp`, and the export reads them back from there. That odd capital E gets copied into every caller, including the UI tests and the export test in this file. `getChildName` sounds like a getter, but it walks the XML tree recursively. For each leaf whose folder under the export path is missing or has no files, it calls `delNode`. So its real job is removing empty layers. I'll rename it to `RemoveEmptyLayers`, and rename its `rootitem1` parameter to `rootitem`.

This is purely a rename, so the logic and the recursion must stay exactly as they are. Every reference has to move together: the recursive call, the caller in the main command, the form's comment and code, and both test files. Otherwise the build breaks. I'm also cleaning up nearby names like `element3` → `material`. The existing tests should still pass with only their references renamed. The one here still pins the pruning behaviour: four floors go in, and only 1F and 2F remain after the call.